Decor objects are not cleaned up correctly. When one decor item scrolls off screen, the container drops whichever entry is first in its list, not that item. When invisible items are cleared, their game objects remain in the scene. Each removal should destroy and forget exactly the intended objects, so the list matches what is on screen.

In DoIfOutOfScreen the container destroys the movable's gameObject but then calls movables.RemoveAt(0). It assumes the item leaving the screen is always the first in the list. If that is not true, the wrong entry is dropped and a destroyed object stays referenced. Removing by reference with movables.Remove(movable) takes out the right one whatever its index. The other bug is in clearInvisible. It calls Destroy on movables[i], which is the component, not its gameObject. Destroy is also deferred to the end of the frame, so the references are probably not yet null when RemoveAll(item => item == null) runs right after the loop. Calling DestroyImmediate on the gameObject makes those references read as null in time for the sweep.

The obstacle side has a related fix. The attached container should remove the attachedMovable, not the obstacle itself, so that decor entries leave the list when their obstacle goes. A test should take an item that is not first off screen and check that only that item leaves the list. It should also check that after clearInvisible no entry whose getLeftBoundPosition() exceeds MainController.CAMERA_W remains, and that the matching gameObjects are gone.